The connections log now lives in its own window instead of being one view of the combined rules panel. Its view model still reaches into the old panel layout, so it no longer fits the rest of the app. "Jump to rules" and the jump availability check go through objects that are gone. Confirmation dialogs are parented to the rules window rather than the window the user is in. Opening rule properties passes a plain string. The search filter relies on a string overload the project can't use. The log should build and behave as before in its new window.

This view model drives the connections log: selection state (CanExecute, CanCustomize, CanJump), the clear-log and disable-notifications confirmations, opening rule properties from a selected entry, jumping to the matching rules, and text filtering. Everything that touches other windows goes through Manager.Instance.ViewManager. Today it assumes RulesPanel is one window that holds a RulesPanelViewModel, which in turn holds a RulesViewModel, and which can switch views with SetActiveView(ActiveView.Rules). With the log moved into its own panel, that chain no longer matches how the windows are built.

For CanJump I want the same rule as before. Jumping is allowed only when some rule's Program equals the first selected program, compared case-insensitively, with null Programs skipped. Only the path to the rule items changes: the rules panel exposes its view model directly as ViewModel. The rules window may now not exist at all while the log is open, so the guard becomes RulesPanel?.ViewModel == null. That covers both "panel never opened" and "panel has no view model yet" and leaves CanJump false in either case. It has to be changed in both places that set CanJump: the single-selection branch and the else-branch further down.

The jump itself can no longer switch a view inside a shared window. It asks the view manager to open the rules panel and then puts the program into that panel's SearchBox.Text. I set the search box rather than a view model property because the visible box is probably what drives the filter. Writing it also keeps the text the user sees in step with what is filtered. Whether OpenRulesPanel always leaves RulesPanel non-null afterwards still needs a look. If it doesn't, this line would throw.

The clear-log and disable-notifications dialogs are CenterOwner windows. Their Owner must be the window that is actually on screen, which is now the connections panel, not the rules panel. If the rules window is closed or missing, the old owner would be wrong or null. OpenProperties on the view manager now takes a ViewPurpose instead of the raw action string, so I convert with Enum.Parse. The other view model that opens properties for a new rule needs the same conversion. The catch is that Enum.Parse throws on an action string that is neither a member name, matched case-sensitively, nor a number. The command parameters feeding this path should be checked against the enum.

In the filter I replace string.Contains(string, StringComparison) with IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0. The comparison-aware Contains overload is probably missing on the framework this builds against, while IndexOf with a comparison exists everywhere. The results stay the same: an empty search text matches at index 0, as Contains would, and case-insensitive ordinal matching is unchanged. The null-item early return stays. The comment still says each field must be non-null, because IndexOf on a null Program, Name, port or address field would throw just as Contains did.

Tests should cover these cases:
- The filter matches case-insensitively across all six fields, and an empty search matches everything.
- CanJump is false when the rules panel is absent, and true only for a case-insensitive Program match.
- Every action string that reaches OpenProperties parses to a ViewPurpose.
- Jumping opens the rules panel with its search box holding the selected program.